Loading a stock with fewer bars than an indicator's period crashes the chart, because that indicator has no real value yet. Such indicators should simply not be drawn. Also, after indicators are swapped, the main pane's scale should not keep room for overlays that are gone. Bar widths should stay sensible when several bars share the same X value.

Today SetValues calls Clear(false) and then draws every IValues it is given, sorted by Layer. CreatePoints takes its fill value with values.First of the first non-NaN entry, and the comment already admits this throws when every value is NaN. That is exactly what happens when the price data is shorter than an indicator's period. I could return an empty point list inside CreatePoints instead. But then an empty series would still be added, sized and placed on a layer. I would rather filter once in SetValues, keeping only series with at least one real value, and update the CreatePoints comment to say why First is now safe. Clear(false) copies the price-only bounds from mainData into main and resets sub, but it leaves mainOver alone. So overlay bounds from a previous SetValues probably keep widening the main axis. Resetting mainOver[i] in the same loop fixes that.

Separately, the bar series' UpdateData lets an equal-X step set minDx to 0, which gives zero-width bars. It should skip zero steps and fall back to 1 when no non-zero step exists. Tests should cover an all-NaN indicator being skipped without throwing, main bounds after overlays are replaced, and minDx for repeated X values.